The colour constant used for the header bar, title labels and primary buttons is called "blue", but the colour it holds is a dark green. The name misleads anyone reading or changing the UI styling. Rename it so it describes the actual colour, consistently in the help dialog and the main form, without changing how anything looks.

In FruitHelpForm, C_BLUE is defined as Color.FromArgb(16, 102, 58), which is plainly a dark green. It fills the header panel, sits behind the white title label, and colours the flat close button. The main form declares its own C_BLUE with the same RGB value and uses it for the header, the brand, subtitle and status labels, the connect button and the big displacement readout. It also has C_GREEN and C_TEAL next to it, so a "blue" that is actually the darkest green in the palette is confusing. Picking a real blue instead would change the look of the app, and that is not the aim. A rename to C_DARK_GREEN keeps the RGB values exactly as they are.

I'll rename it in both classes together so the two private constants keep matching names. They are separate private static fields, so nothing is shared. Every reference in each class has to move with it, or the build fails. A compile catches any reference I miss, so there's no hidden behaviour risk. I'm not pulling the two into one shared palette class here, since that is a bigger restructuring. No test is needed beyond building the project and checking by eye that the header, buttons and readout colours are unchanged.